Filtering these DAL queries by GXSJ (update time) does not work as it should. The value bound to the to_date placeholder needs to reach Oracle as text in the mask's 24-hour format, e.g. "2000-01-31 13:05:00". Otherwise the exact-to-the-second match fails or Oracle rejects the query.

Right now, when entity.GXSJ is set and is not the default DateTime, the query appends "GXSJ = to_date(?, 'yyyy-mm-dd hh24:mi:ss')". It then binds entity.GXSJ as a raw DateTime OleDbParameter. to_date expects a string matching the mask. Handing it a DateTime probably lets the provider or the session convert it implicitly, using whatever date format happens to be in effect. That text won't reliably match 'yyyy-mm-dd hh24:mi:ss', so the to-the-second comparison misfires or Oracle raises an error. The fix is to format the value on the client with Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"). HH gives 24-hour time, matching hh24. I'm keeping the to_date SQL as it is, and I'm not rewriting it to bind a native date, so the many sibling DAL classes stay consistent.

The same pattern appears in a lot of DAL files, so each one needs the identical edit. There are probably others beyond the ones I've already found, and they still need a search. ToString with a custom pattern uses the current culture's calendar, which is probably Gregorian here, but that is worth checking. A test should filter by a known timestamp with an afternoon hour and confirm that exactly the matching row comes back.